Several UI scripts compute a condition into a throwaway local such as `flag`, `flag2` or `result`, then branch on it on the next line. This adds noise and makes the code harder to read. Inline these conditions directly into their `if` statements, with no change in behaviour.

In UIShop, the bundle purchase path stores `PlayerInventory.HasBot((WelreLia.Bot)botUID)` in a local `flag` and then tests `flag`. The local is used nowhere else, so it only adds a line and a meaningless name. The same pattern appears in TUUIScene's panel alpha loop, UIDeploying's loading wheel handler, and the three `m_WeaponData.Any(...)` checks in UIPowerCorePopup. I am cleaning them all up together.

Moving the call into the `if` keeps evaluation order the same. `HasBot` still runs once, after `botData` is fetched, and before the confirmation popup is dispatched. The confirmation branch and its handlers stay as they are. I am not renaming the locals to something descriptive, because a single-use boolean read on the very next line adds nothing. No test should change. Checking that buying a bundle for an owned bot still opens UIBundleConfirmation would be enough.